The wand tier stats in SpellBook are read as anonymous tuple slots (Item3, Item4, Item5). It is easy to pick the wrong slot and hard to tell which number means mana, regen or cooldown. The mana, regen and cooldown values should be read by meaningful names so they stay correct as the tier data changes.

Right now MaxMana, ManaRegen and CooldownFactor each index Cosmetics.WandTiers by the clamped Tier and pull positional tuple items: Item3 for the mana pool, Item4 for regen, Item5 for the cooldown multiplier. Nothing ties those positions to their meaning except the getter names and two trailing comments. If a field gets inserted or reordered in the tier table, these getters silently read the wrong stat. Because all the values are floats, the compiler would not catch it.

I'll give the tier entries named fields, mana, refill and cd, and have the getters read them by name. That keeps the existing indexing and the Tier clamp as they are. A separate lookup helper would only add indirection. The WandTiers declaration in Cosmetics needs the matching names, and I should probably check other readers of WandTiers that still use ItemN access. A test should check that each tier's MaxMana, ManaRegen and CooldownFactor equal that tier's mana, refill and cd values. It should also cover the edges: a wandTier below 0 or above the last index must clamp to the first or last tier.